Changing datum-related settings or tolerance parameters on a GD&T annotation through the managed wrapper does not notify listeners. This covers the primary, secondary and tertiary datum collections, the per-datum modifier flags, projected zone values, the second unequal-zone settings, the lower tier tolerance and override DOFs. Views, property panels and anything that caches analysis results go stale until something else happens to trigger a refresh. Every one of these setters should announce the modification. Each notification should say whether a datum or an annotation parameter changed, so dependents can react in the right way.

The datum-bearing annotation class wraps a native IGDTWithDatums pointer. Its setters currently push the value down and stop. The three datum-collection setters store the managed collection in m_pGdtAppliedDatumCollection1, 2 or 3 and call SetNativeDatums with index 0, 1 or 2. The flag properties call SetDatumFlag for AnyCrossSection, AnyLongitudinalSection, ContactingFeature, IsFreeState and IsBSC on each datum slot, and only when m_pGDTWithDatums is non-null. The projected-zone, near-side projected-zone, UzTolZone2 and ToleranceLowerTier properties assign straight to the native object. The override-DOF method builds a dofs array and calls SetOverrideDOFs. None of them raise OnNominalModified, so subscribers never learn the nominal definition changed. That is the whole bug: the data is correct, but nobody hears about it.

The event machinery already exists. raise_OnNominalModified takes a sender and a NominalModifiedEventArgs carrying a NominalModifiedAction. I add one call at the end of each setter. It is tempting to fire a single generic notification from a shared helper. But the action enum already tells datum changes apart from parameter changes, and dependents probably treat them differently: a datum change can invalidate the datum reference frame, while a parameter change only re-evaluates tolerance. So I classify each setter. The datum collections, all datum flags and the override DOFs get AnnotationDatum. Projected zone values, the near-side projected zone flag and value, UzTolZone2Enabled, UzTolZone2Offset and ToleranceLowerTier get AnnotationParameter. I raise inline rather than pushing the notification into the native layer, because the event lives on the managed object.

Placement matters in the property setters. The native write is guarded by a null check on lpObj, and I put the raise after that guard, not inside it. The managed side has still been asked to change, and the existing code for the datum collections already updates managed state whatever the native pointer holds. For the override DOFs the raise goes after the block that calls SetOverrideDOFs. I don't add equality checks to suppress no-op assignments. That would change behaviour callers may rely on, and existing events elsewhere probably don't filter either, though that still needs a look.

The same gap exists in sibling wrappers, and they should get the same treatment so behaviour is consistent. The datum feature wrapper's DatumIdentifier is a parameter change and SetTargets is a datum change. The composite line profile and composite surface profile lower-tier properties split the same way: Primary, Secondary and Tertiary are datum changes; the statistical, dynamic-profile, tangent-plane, per-unit-length and subsequent-tier setters are parameter changes. The composite position's lower-tier datum flags and max-tolerance settings follow the same pattern. Other wrappers likely need the same sweep.

One risk is reentrancy. A handler that reacts to OnNominalModified by writing another property will now trigger a nested event. I should check the main subscribers don't loop. Bulk operations such as loading from persistence may also fire many events where none fired before. That probably costs little, but persistence code that goes through these setters deserves a look.

Tests should subscribe to OnNominalModified and assert that each setter raises exactly one event with the expected action. The datum collections, each datum flag for slots 0 to 2, and the override DOFs should report AnnotationDatum. The projected-zone, unequal-zone and lower-tier tolerance setters should report AnnotationParameter. Tests should also pin down that the event still fires when the native pointer is null, and that the native values are still written when it is not.